In the cut-opening command, the local variable holding the opening element pairs read from the document is called `dataWiringDiagramPairs`, and the list derived from it is `dataWiringDiagramFamiliesList`. These names have nothing to do with what the code handles, which is opening pairs. That makes the method harder to read and review, and it invites confusion with an unrelated feature. I want the names to describe opening pairs accurately. Runtime behaviour stays exactly the same: the same pairs get collected, filtered by view or selection, checked for emptiness and merged into the element list.

The command reads the existing pairs with `ElementPairCollection.ExtractExistingPairsFromDocument` and resolves their `oElement` through `BimParser.CollectElementsForElementPairs`. When the scope is `InsertCollectionFrom.InView` it narrows them with `FilterVisible`, and for `InSelection` it uses `FilterSelection`. It then includes them in the check that shows the "messageNoOpeningsFound" box. Last, it takes the non-null `oElement` values into `elementsList`. Throughout, the pairs are held in `dataWiringDiagramPairs` and the projected elements in `dataWiringDiagramFamiliesList`. The namespace and the message key talk about openings, and the parallel variables are named `structuralFamilies` and `structuralFamiliesList`. So the wiring-diagram name is misleading. Why it was chosen is unclear, and nothing in this method depends on it.

I'll rename the pair collection to `openingPairs` and the derived list to `openingFamiliesList`. These follow the existing pattern of the structural variables and match what `ElementPairCollection` holds here. I considered broader options, such as renaming the collection type, the extraction method, or `CollectElementsForElementPairs` itself. Those are shared APIs that other files probably use, and this task only needs the local names to be honest. Keeping it to locals keeps the change mechanical and limited to this file.

Every use of the old names has to be replaced: the extraction assignment, the `CollectElementsForElementPairs` call, both filter branches in the switch, the emptiness condition, the `FindAll`/`Select` projection, and the `IsNotEmpty` guard with its `AddRange`. If one reference is missed, the build fails, which is a useful check. I should also make sure the new names don't clash with any other local or field in the method's scope, and search the rest of the method below the visible region for leftover references. The null-conditional chain on the projection and the order of filtering stay exactly as they are.

No new test is needed, since behaviour doesn't change. The existing command tests, if there are any, should still pass without modification. The behaviour worth pinning down is unchanged. With no pairs, structural families or existing items in scope, the information message appears and the method returns Failed. With opening pairs present, their resolved elements are added to `elementsList` and pairs with a null `oElement` are skipped.